The Android game activity has collected dead weight that makes it harder to read and easy to misread. There are locals that copy a value and are used once, zero offsets subtracted in the touch-to-cell maths, duplicate reads of the same peg position, move handlers that take an untyped argument and cast it, and an undo-stack round trip done only to read a field we already hold. I want it tidied so the code says what it does, with no change in gameplay, touch mapping, animation timing or undo/redo behaviour.

This is a readability pass, and the rule I hold myself to is that every edit must be behaviour-neutral. In GetPos, `top` and `left` are both 0 and only ever subtracted, so dividing `y` and `x` straight by `displayWidth / 7` gives the same row and column. The cell example in the comment (720 wide, x = 300, y = 250, cell 16) still holds, and so does the clamp of column to 6. The same goes for the drawing code. `left` is 0f and passed as the y coordinate of DrawBitmap, which is confusing in itself, so a literal 0 is clearer. The `(float)` cast on `pegWidth / 100.0f` adds nothing because the expression is already float.

Redo_remove and Undo_jump each take `object m` and cast it to Move on the first line. Typing the parameter as Move removes the cast and lets the compiler check call sites. This is an edit that can break the build: every caller has to pass a Move-typed expression. I still need to look at Doundo and Doredo, or wherever these are awaited, to confirm they don't hand over an object-typed value. The bodies stay the same apart from the renamed variable: the midpoint logic for differences of 2 and 14, parking via target 6, clearing emptyList, and resetting busy.

In the opening-move branch, `tpos` and `mpos` are both read from `myBoard[Ordinal].pegPosition` before that position is overwritten with -2, so they are equal. Dropping `tpos` and passing `mpos` to Move_Tile keeps the order intact. The value is captured before the board is updated, and that order matters, because reading pegPosition after the reset would give -2.

The jump path needs the most care. `oldFromHere` and `oldToThere` copy `fromHere` and `toThere` at the top of the block and are used later for the non-awaited Move_Tile. That only changes behaviour if the fields are reassigned in between. A later touch could do that, but busy is held across this work, and I need to read the intervening lines to confirm nothing in this method rewrites them before the call. Since there is no await before that point that would let a touch handler run, they should still hold the same values.

The `_undo.Take` / `_undo.Append` pair pops the last move and pushes it back purely to read its parkPeg. The move just appended is probably the local `m` built a few lines earlier, so `m.parkPeg` is the same value without touching the list. I must check that `m` is indeed the object that went into `_undo`, and that no other code between the append and this read changes the stack. The round trip also costs an allocation-free but pointless remove and re-add, and if Take and Append ever had side effects, such as re-indexing, this removes a hidden dependency.

In Remove, `here` and `xthere` are plain copies of `tilePos` and -2, and renaming `pego` to `peg` is cosmetic. The early return on -1, the duration / 5 delay and the final state updates stay as they are. In onCreate, reading "language" straight into `set.language` is equivalent. I see no matching edits needed elsewhere beyond the callers of the retyped methods. A test should pin down that GetPos returns the documented cell 16 and clamps the column, and that a jump followed by undo and redo restores the same peg positions, emptyList entries and lastpark as before.